The client list page keeps a database connection open for as long as the page lives. When navigation to the city route screen fails, the exception is silently swallowed. Connections should be released after each load, and navigation errors should be shown to the user instead of disappearing.

Today ClientePage builds a DataAccess in its constructor and keeps it in a field. OnAppearing reuses that field to query Clientes, either all rows ordered by Nome desc or a filtered set. Nothing ever disposes it, so every ClientePage instance keeps a SQLite connection alive. That connection probably accumulates as pages are pushed and popped. The navigation handler that pushes RotaCidade also has an empty catch (Exception), so any failure goes unnoticed.

I'll drop the field and its constructor initialisation. In OnAppearing I'll create the DataAccess with a using declaration, so it is disposed when the method exits. I'm assuming DataAccess implements IDisposable, which the using declaration requires. The query results are copied into lslClientes, so nothing should still depend on the connection after disposal. That needs a check wherever lslClientes is used later. The sibling pages (ProdutoPage, ProdutoPopupPage, ClientePopupPage, CondicaoPopupPage) get the same treatment. For the navigation catch, I'll call DisplayAlert with "Erro" and ex.Message. A test should confirm the list still loads on each appearance, both with and without bairro/cidade filters.